When a document is created through this insert, the document kind passed in as `rodzdok` is never stored: `RodzDok` stays empty. The last value slot gets the next-number argument instead. The document should record its kind so that later lists and filters treat it correctly.

The insert builds its SQL with string.Format. The argument list already ends with `num_next_ndok_nr` at index 12 and `rodzdok` at index 13. The column list ends at `numer_dok_wis`, and the closing value placeholder is `{12}`. So `rodzdok` is passed to the formatter but never used, and the last value slot takes `num_next_ndok_nr`. That placeholder probably points at the wrong index, or the kind column was simply left out. The argument order already expects a document kind at the end, so I add `RodzDok` to the column list and point the last value at `{13}`. This is simpler than reordering the arguments, which would risk shifting the other placeholders.

The value stays unquoted like `{12}` was, so `rodzdok` must be numeric. I still need to check that callers never pass it empty, and whether `num_next_ndok_nr` is meant to go into another column. A test should create a document with a known `rodzdok` and read back `RodzDok`. It should also check that `numer_dok_wis` still holds `bkn`.